There is no way today to get the calculation rules of chosen groups, or the MDKS 125 control sums, as SQL Server and PostgreSQL scripts for moving them into another database. Callers need a place to ask for both scripts, and an understandable error while the script form is unknown.

This static class in Allabex.Svod.DomainModels.Abstract already holds background-style helpers such as the loop that calls ClearUserOptions for each distinct user link. Callers that export calculation rules or MDKS 125 control sums probably expect a matching static entry point here. It would take an IBackgroundHandler, a DataSource and the int[] of links, and return an msScript and a pgScript through out parameters. I am adding two such methods with that shape, GetCalculateRuleExportScript and GetCheckSumsMDKS125ExportScript.

I do not know what these scripts should look like. Writing guessed SQL that someone then runs against another database would be worse than refusing. So both methods throw NotSupportedException with a message naming what is unknown. Because they throw, the out parameters never need values. The same refusal applies whatever the links are, including null or empty. A test should pin down that each call throws NotSupportedException. The callers still need a look to make sure they show that message and do not swallow it.